When placing furniture in the home editor, the preview should warn clearly when the piece would collide with something else. It should turn translucent red while it overlaps other furniture and return to its normal look once it is clear. Its own model and collider must never count as an overlap.

The preview shell needs a reliable overlap state and a tint that follows it. The likely failure is a check that picks up the preview's own renderer or collider, which leaves it red all the time. The other likely failure is that it turns red and never goes back, so players can't tell a good spot from a bad one. I'll base the check on the shell's own bounds and skip every collider in the editing object's hierarchy. I'll keep the original material colour so it can be restored, instead of guessing a default. The red is exactly (1, 0, 0, 0.4). Anything that is not that colour counts as "not overlapping" for now.

The test opens the camp editor and spawns ID 95, then lets a few frames run. It first checks that the fresh preview does not flag itself. Next it places a plain BoxCollider "Crate" at the shell's position. It expects the overlap flag to be set and the material colour to be that red. Finally it moves the crate 20 units along z and expects the flag to clear and the colour to no longer be that red. Because the crate is an untagged collider, the detection has to respond to any foreign collider, not only tagged furniture. I still need to check how the editor builds its preview so the component lands on a child with a Renderer.